In the role-deletion check, the reader that holds the count of rows referencing a role is called `dString`. The name suggests it holds text, but it actually reads the numeric `countnum` column from queries such as the one on `Pdm_UserRoles`. Anyone maintaining this code is misled. Please give the variable a name that says what it holds. Behaviour must stay exactly the same.

In this method I declare a `SqlDataReader` named `dString` and reuse it for consecutive count queries keyed on `@RoleCode`. The first counts rows in `Pdm_UserRoles`, and the later ones probably count other tables tied to the role. Each time I read `countnum`, add it into `pCountNum` through `Convert.ToInt32`, and close the reader inside the `if(Read())` branch. The name `dString` is misleading because the reader never produces a string payload, only an integer count. I'll rename it to `dCountReader` so the declaration and every use describe the purpose.

This is a pure rename. I keep the single shared reader rather than splitting it into one per query, because splitting would change the structure and is outside this task. I need to catch every reference in the declaration, the `ExecuteReader` assignments, the `Read()` checks, the indexer and the `Close()` calls, or the build breaks. I'll also search the rest of the method for any further query blocks that still use `dString`. No behaviour changes, so the existing tests of the role-deletion count should still pass unchanged. That includes the reader closing only when `Read()` succeeds. A test should pin down that `pCountNum` still sums correctly across the queries.